In the detail-collecting view model, the field holding the entity's table field map from GetEntityProperty has an unreadable name. Reading the column-building and export code is hard as a result. It should have a meaningful name, with the same behavior everywhere it is used.

Right now GetTableFields stores the result of bizXmlLogic.GetEntityProperty in a field called KVcYnrbZZ6. It returns false when that result is null, and the comment warns callers not to build columns from it in that case. Later the same field goes to GetEntityColums along with e. Another view-model file also passes it to GetEntityColums with importanceNoticeCode. Nothing about the name says what it holds, so I am renaming it to tableFieldMap, which describes the property map it receives. Nothing about the logic changes, including the null check.

The declaration is probably in a file I am not touching here, so it has to be renamed there too, along with every other reference, or the build breaks. I also need to check for reflection or string-based lookups of the old name. vpCYl0Z7xT is just as unclear, but I am leaving it alone to keep this rename narrow. A test only needs to confirm that the column dictionaries come out the same and that GetTableFields still returns false on a null map.